When settings are saved with Parametres.Enregistrer, a new key whose name appears inside an existing key's name (for example "Nom" after "NomComplet") is not stored as its own entry, and may disturb the existing one. Both keys should keep their own values after reloading.

Enregistrer merges the given values into what is already saved. Existing keys keep their values unless overwritten: "Serveur" survives a later call that omits it, "Port" takes the newer value, and an empty call leaves everything in place. When a key is added, the lookup for an existing entry probably works by text containment on the stored config, not by whole key name. So "Nom" is treated as present because "NomComplet" contains it. It then either never gets written or overwrites part of the longer key's entry. I will change the lookup to compare exact key names, so that a partial match counts as a new key.

The test should save "NomComplet" in the first call and "Nom" in a later call. That order is where a containment check goes wrong. A fresh Parametres should then read back "Jean Dupont" and "Dupont" separately. The existing assertions on Serveur, Port and Langue stay, to show the merge still overwrites and keeps values as before.